Actor state handlers refer to the state-step enum in inconsistent ways: some use a doubly nested qualified name, others an older enum with ePreTick/eTick values. The state-machine step type should be referenced one uniform way so every actor builds against the same definition, with no change in behaviour.

This actor's StateDisapear override switches on the step. In Constructor it plays animation 1 to the end instead of the base class's timed alpha blink. In Tick it waits for Animator.Finished. In Destructor it sets Animator.Visible false and marks the death directly. Every reference goes through FSM.FSM.StateStep, which probably means the enum sits nested inside an FSM class. The other actors are moving to FSM.StateStep, and the patrol actor's ePreTick/eTick cases become Constructor/Tick. So this override's signature has to match the base StateDisapear, or it will stop overriding it.

I only change the qualification in the signature and the three case labels. The logic in each branch stays as it is. Every other FSM.FSM.StateStep or bare StateStep reference in the project still needs a look, because one missed file will fail to build. A test should show the project compiles, and that a disappearing actor still plays animation 1 through, then becomes invisible.